In the coroutine that picks a shooting target in MainHero, the local variable that tracks the smallest distance found so far is named distanceLight, which is misleading. It should get a name that says it holds the nearest distance, so the selection loop reads clearly, with no change in behaviour.

After the bullet is hidden and _IsFindingAimForShoot is cleared, the coroutine seeds a float at 1000000f. It then walks AimCoordinateList, and whenever an entry's distance is strictly less than that float, it stores the distance and sets AimCoordinate to that entry. So the variable is a running minimum, but the name distanceLight suggests something about light or a light distance. Anyone reading the nearby comment about aim height per distance band could be misled into thinking the value feeds that banding.

I am renaming it to nearestDist everywhere in the coroutine. It is a local, so nothing outside this method refers to it, and no other file needs editing. The seed value, the strict less-than, the tie handling (the first of equal distances wins) and the default of a fresh GoalAway when the list is empty all stay the same. A test, if any, would confirm that the closest entry is still chosen, that the earlier index wins on ties, and that an empty list still yields a default GoalAway.